The race tests check the `show` dump by running "show" and then asking `Play.Said` whether some text appears anywhere in the output so far. Because that output piles up over the whole test, an assertion can pass on text printed by an earlier `show` or an earlier step. That happens even if the current screen no longer shows it. A "does not appear" check is also wrong whenever anything earlier printed the text. The race tests should look only at what the latest `show` prints. Then the checks on the health bar fill, the finish line and the wrong-way sign really describe the current state.

Right now RaceTests runs "show" and then calls `Play.Said`, which searches the whole accumulated `output`. In the finish-line test I run "ride 6" and "show" together and then look for "PlayerBike.FinishLine[0]". After `Race(1)` I run "show" and assert "WronTurn" is absent, then ride backwards, run "show" again, and look for "PlayerBike.WronTurn  sprite WronTurn". The negative check depends on nothing earlier having printed "WronTurn". The positive checks would still pass if the finish line or a health bar had only shown up in some earlier dump. That weakens every assertion built this way.

`Play.Show()` is now on the Play helper. It notes how long the output is, runs "show", and returns only the text appended since. The menu and loading tests already use it with `Assert.Contains` and `Assert.DoesNotContain`. I'll switch RaceTests to match. Each "run show, then Said" pair becomes a single Contains or DoesNotContain on `Play.Show()`. Where "show" was chained after a ride command, I split it out so the ride runs first and the dump is taken afterwards. xUnit's Contains also reports the actual dump when it fails, which is more useful than a bare True/False.

The assertions themselves stay the same: the power fill formatted with "0.00" from `Rider.health / 100f`, "Jeep0/Canvas/Epower  fill 0.75", the finish line entry, and the wrong-way sprite. The no-"WronTurn" check after `Race(1)` now only proves that this one fresh dump lacks it, which is what the test means. `Said` stays in the Play helper, and other tests may still use it. The race tests should pin down that each expected line comes from the dump taken right after the state change, and that the absence check concerns the current screen only.